The command that adjusts a sequence fade yields the same checksum whether or not the fade is an overlap, as long as the track, shift and position match. Two genuinely different edits therefore look identical to anything that relies on the CRC to tell commands apart, such as duplicate detection or change tracking in the command sequence. The checksum should reflect the overlap setting too, so these two cases always produce different values.

Today the fade-adjust command, registered by its full name Braveren.TaltaNia.Commands.SequenceAdjustFadeCommand and used through ISequenceAdjustFadeCommand, computes its CRC from its parameters, but the overlap flag probably never goes into it. Track index, shift and position likely do, which is why two commands that differ only in IsOverlap collide. The simplest fix is to add IsOverlap to whatever CalculateCRC folds together for this command, in the same way the other fields are added, and not to invent a separate comparison path. That keeps the CRC as the one source of truth for "same command" that the rest of the sequence code presumably uses. I still need to check whether the flag is also left out of serialization or cloning, because a missing CRC field often means a missing persisted field as well.

The test class registers command classes by name in its constructor, so the fade command has to join that list before the registry can create it. After that, the test builds two commands with TrackIndex 1, Shift 1.0 and Position 2.0. The first has IsOverlap false and the second true. It asserts that CalculateCRC returns true for both and that the two checksums differ. Keeping every other field the same pins the difference on the overlap flag alone.